Converting decimal hours to an hours.minutes display gives wrong minutes when the minutes come out as a single digit. For example, 7,05 shows as "7.30" instead of "7.03", and 7,1 shows as "7.00" instead of "7.06". Times displayed to users must be correct.

Right now, when the value splits into two parts, the decimal part `dd[1]` is cut to two digits and parsed as hundredths of an hour. The minutes are then `(n * 60) / 100` with integer division. A one-digit result gets a "0" added on the right. That right padding is the bug for inputs like 05: 5 hundredths gives 3 minutes, which becomes "30". The padding also hid a second problem. A one-digit decimal such as "5" is really tenths, but the code parses it as 5 hundredths. 7,5 only comes out as "7.30" because that result happens to get padded to "30". 7,1 comes out as 0 minutes.

I'll fix both problems. A single decimal digit gets a "0" added so it means tenths. The minutes then get a "0" on the left, which is the normal two-digit form. Fixing only one of the two would break the 7,5 case or leave 7,05 wrong. Tests should check that 7,5 gives "7.30", 7,05 gives "7.03", 7,1 gives "7.06", 7,75 gives "7.45", 7,756 gives "7.45", and 7,00 gives "7.00".